Each time SetPrintParameters is called on the same GridView, another PrintInitialize handler accumulates. Later previews then run the header and footer setup several times, with stale totals and titles from earlier calls. Each preview should show only the parameters passed for that call.

Right now SetPrintParameters tries to clear old handlers with gridView.PrintInitialize -= delegate { }. That unsubscribes a brand-new empty anonymous delegate, which was never attached, so it removes nothing. Then a new anonymous handler is attached that captures totalAmount, totalRows and title. Every call adds one more handler and nothing takes any away. When the print system initializes, all of them fire, each with its own captured values, and they stack their header and footer setup on one another.

The fix is to keep the handler in a local PrintInitializeEventHandler variable. I attach it just before ShowRibbonPrintPreview and detach it right after, so the subscription lasts only for that preview. This assumes ShowRibbonPrintPreview fires PrintInitialize before it returns, which probably holds, but it needs a check. A test should call the method twice with different titles and confirm the second preview shows only the second title and totals, with one handler invocation.